When the local ad list holds only this game's own ad, launching the game gets stuck instead of carrying on. The banner should simply stay hidden in that case, and a regression test should fail quickly rather than freeze the test run.

Right now ImageAdLoader calls ShowAd whenever LocalGameLinks.txt exists and AdShown is false. The pick that follows keeps looping until it lands on a game other than thisGameName. If every listed ad is this game, that loop never finds a match and the launch never finishes. I would rather skip showing the ad when no other game is listed than cap the loop's tries. A cap would still start the banner with nothing valid to show. The up-front check reads TotalAdFiles entries from the same JSON, which is probably what the pick relies on too.

The test writes a list whose only entry is Ad (0, Program.GameName) and sets TotalAdFiles to 1. After a short wait it asserts that AdImage is inactive. A plain Play call would just hang if the bug returned. So I run it inside Task.Run with WaitAsync and a five-second timeout, which makes the test async and needs System.Threading.Tasks.